The code has picked up small compiler and analyzer warnings that clutter the console and hide real problems. Popup spawning in the map top menu, and in a few other popup scripts, casts the result of Instantiate to GameObject even though the prefab is already a GameObject. Several coin-effect methods compute a mouse-derived world position and never use it. A dish position carries a cast that does nothing. The wanted outcome is the same runtime behaviour with these redundant casts and dead locals gone, so the warning list gets shorter and the code reads plainly.

In TopMenuMap, every popup follows the same steps. It loads a prefab with Resources.Load(...) as GameObject, spawns it with Instantiate at the origin with Quaternion.identity, and then adds "as GameObject" to the result. After that it parents the instance to the object tagged "Canvas" with worldPositionStays false and activates it. This happens for KitchenUpgrades, WeekendPromo, StarterPack, KitchenPack and UnlockRestaurantComplete. The prefab variable is already typed GameObject, so the generic Instantiate<T> overload is used and already returns a GameObject. The trailing cast does nothing, so it is redundant.

I only drop the cast on the Instantiate result. The "as GameObject" on Resources.Load stays. Resources.Load without a type argument returns Object, so that cast really converts, and taking it off would break the generic overload. I could switch to Resources.Load<GameObject> instead, but that changes the loading call and is more than this cleanup needs. The Achievements, CoinsEffect and PlayerController lines keep their cast for the same reason: there Instantiate gets the Object that comes straight back from Resources.Load.

The same fix applies in UnlockRestaurantComplete.OpenRestaurant and PopupShowHide.showPopup. Both use a (GameObject) prefix cast on Instantiate(PopupToShow, ...). PopupToShow is probably a GameObject field, so the result is already typed. I should confirm that before removing the cast, because if the field were declared as Object the code would stop compiling. In PopupShowHide the var local stays a GameObject, so the SetParent and SetActive calls that follow still resolve.

The unused locals are menuPos in Achievements, clickpos in CoinsEffect.DestroyCoins and dishPosition in PlayerController.DestroyCoins. Each one is computed with Camera.main.ScreenToWorldPoint(Input.mousePosition) and never read. Removing them also skips a Camera.main lookup that did no useful work. The only thing lost is the side effect of that lookup: if no main camera existed, those lines would probably have thrown before the coin effect spawned. I accept losing that. The (Vector2) cast on theDish.transform.position also goes, because Unity converts Vector3 to Vector2 implicitly and the result is the same value with z dropped. The LeanTween move and reset logic after it stays as it is.

There is nothing new to unit-test, since behaviour should not change. A check should confirm that the project compiles, that each map popup still appears under the Canvas with its prefab layout intact, and that the coin and XP effects still spawn at the button or banner position. The redundant-cast and unused-variable warnings for these lines should no longer appear.